The test class and the scripted walkthrough each spell out how to hold an arrow key for a frame, in different ways. The test class has its own private hold helper, and the script adds and clears held keys by hand. Both should simulate a one-frame arrow press the same way, so the behaviour stays consistent and the scripts are easier to read.

JobTests has a private static Hold(KeyCode, int) that adds the key to Input.held, runs Host.Frame(frames), then clears Input.held. Job02 calls it with a count of 1 for the left arrow. The walkthrough script does the same steps inline: it adds RightArrow, steps a frame, clears, then repeats for LeftArrow. Both files already call Press, which the script uses for KeyCode.Z, so Press is probably a shared helper. I still need to check that it holds the key for exactly one frame and then clears Input.held, the same as Hold(key, 1).

If it does, I can delete Hold and use Press (KeyCode.LeftArrow) in Job02. In the script I can swap each add/frame/clear block for a single Press call. Job02's asserts should then still pass unchanged: body.velocity.x is -5 and localScale.x is -1 right after the press. The following Host.Frame() runs with no keys held. Nothing else calls Hold with a count above one, so dropping the frame-count parameter loses nothing.